Two bugs in row handling. When a row places an item object in one of its spawn paths, the row's item count stays unchanged, so it is probably wrong. Also, a block hit again while already shrinking away starts its destroy animation a second time. Both should behave consistently.

In the row-filling loop, one branch instantiates an object, sets its `Break.myIndexInParent`, and records `TypeOfObject = 1` and the selected object in `TypeOfObjectInRow[i]`. It then breaks out without touching `InstantiatedItemsnumber`. That counter probably tracks how many items a row holds, so this path leaves it short. Whatever reads it likely misjudges the row. I still need to check how the other spawn paths and any limits use that counter. The fix is to increment it in this branch before the `break`, next to the type bookkeeping.

In the hit handler, the block writes `HitsLeft` back to the parent's `ValueOfObstacle`, updates the text, and calls `CheckAndDisableParent`. It then starts `DestroyAnim` whenever `HitsLeft <= 0`. A block that is already at zero and shrinking can take further hits and get a second coroutine running. The destroy path probably hides `SpriteColor` while the block shrinks. So I'll gate the start on that sprite being active, rather than adding a separate flag that would duplicate state.

A test should hit a zero-hit block again during its shrink and check that it is destroyed exactly once. Another test should check the item count after a row spawns an item through this branch.